The files in the App.Billing namespace carry many using directives that nothing in them references, such as localization, query-processing, validation and stray DevExpress helper namespaces. This clutter hides the real dependencies and creates needless coupling. Each file should import only what it actually uses, and behaviour should stay unchanged.

This file imports several namespaces that nothing in its body seems to reference: Results.Responses, the Shared.Localization namespaces, QueryProcessing, ClinicalRanges.Dtos, Results.Validation, Queries.KeyForNames and DevExpress.Xpo.DB.Helpers. The namespaces it really leans on are probably System, Results, ClinicalRanges, the XtraEditors and XtraSplashScreen namespaces, Threading.Tasks and LIS.Properties, so I keep those. Other files in App.Billing have the same kind of leftovers, and I'm clearing them in the same pass. One of those files also needs a real fix: MicrobiologyResultsGrid filters on OrderTestStatus.ResultEntry, which has to become TestStatus.ResultEntry.

Removing a using can silently change which extension method or type name resolves, or it can break the build. I'd rather rely on the compiler than guess. The IDE's unused-using analysis is the natural tool here, but it is only a starting point. Each file still needs a look for extension methods and attributes that resolve only through a removed namespace. The test that matters is a clean build of the whole project with no new warnings, plus a quick check that the microbiology status filter still returns result-entry orders.